When the "writeback" command is run with a hook name that does not exist, the tool fails with an unhelpful null-reference style error instead of saying the hook is unknown. Errors wrapped in more than one reflection layer also show a generic wrapper message. Users need a clear "Unknown hook" message and the real underlying error.

Right now the "writeback" case calls typeof(Writebacks).GetMethod(hook + "PreProcess") and invokes the result directly. If the hook name is misspelled, GetMethod returns null and Invoke throws a NullReferenceException. The catch block then prints that exception's message, which tells the user nothing about the hook. The PostProcess lookup has the same problem, and it is worse there because it fails only after PreProcess has already run. So I want to resolve both methods up front and throw an ArgumentException naming the unknown hook if either is missing, before anything executes. I'll keep the reflection dispatch rather than building an explicit table of hooks, since that would need upkeep whenever Writebacks gains a method.

In the catch block, the current code unwraps only one TargetInvocationException. Nested reflection calls can stack these wrappers, so I'll loop until the exception is no longer one. Tests should check three things: a bogus hook prints "Unknown hook '<name>'" and returns 1, a hook that has PreProcess but lacks PostProcess runs neither, and a valid hook behaves as it does now.